Measured properties across the simulator model select their unit kind by bare numeric literals. For example, 1000L is passed to GetMeasured and SetMeasured for depth and length, 5000L for volume and 33000L for mass. Readers have to guess what each number means, and a mistyped value silently picks the wrong unit kind. The unit kind at each call site should be self-describing and checkable, so that conversions stay correct and readable.

Right now every measured getter and setter, such as Length, Capacity, Displacement, Top, Bottom and Mass in this class, passes a long literal identifying the unit domain. This class uses 1000L for length, 5000L for volume and 33000L for mass. Elsewhere in the model the same literals appear, along with 7000L for OD/ID and 12000L for ECD. One file even has to carry a comment explaining what 1000L, 33000L and 5000L select, and another writes the length literal as an int, 1000, without the L suffix. Nothing ties these numbers to a meaning, so a typo compiles and converts with the wrong unit kind.

I'll route them through named members under SimulatorContext.DomainIds: DepthAndLength, Volume, Mass, HoleSize and Density. Each keeps exactly the value it replaces, so behaviour doesn't change. Centralising the names beats a per-class constant because the ids are shared model-wide. I'm mapping each literal to one name, and call sites that currently share a value must keep sharing it. For example, Capacity, Displacement and Volume must all map to Volume. The other model classes need the same treatment, and the explanatory comments about literal ids probably become stale. A test should assert that each DomainIds member equals its old numeric value and that a measured property such as Length converts the same as before.